The size, rectangle and thickness conversion code in the drawing library is full of casts that convert values to the type they already have. String array elements are cast to string before parsing, and double properties of the Xamarin.Forms rectangle and thickness are cast to double. The casts do nothing, make the conversion code harder to read, and probably raise redundant-cast warnings in the IDE. Please clean them out. Parsing, the conversions to and from Xamarin.Forms types, and every value these types produce must stay exactly the same.

Three places in this file parse a text form into a value. These are the DSSize, DSRectangle and DSThickness conversions. Each splits the input into a string array `ss`. If the text contains ';', commas are first turned into dots so they act as decimal commas. Otherwise the text is split on ','. Each element is then passed to `DSConvert.ToDouble` with a default of 0. Every element is written as `(string)ss[i]`, although `ss` is declared as `string[]`, so that cast is an identity conversion. Separately, the private constructors that take a `Xamarin.Forms.Rectangle` or `Xamarin.Forms.Thickness` cast each property to double. So do the methods that build those Xamarin types back from a DSRectangle or DSThickness. The Xamarin.Forms properties X, Y, Width, Height, Left, Top, Right and Bottom are doubles, so those casts do nothing either.

This is noise rather than a bug. An identity cast makes a reader stop and wonder whether a narrowing or boxing conversion is hidden there. The same pattern repeats a dozen times, and the tooling probably flags each one. I want the conversion code to say only what it does.

The one thing I must check before dropping a cast is that it does not choose an overload or force a conversion. For `DSConvert.ToDouble`, the argument's static type is already string, so overload resolution sees the same type with or without the cast. For the Xamarin constructors, `Xamarin.Forms.Rectangle(double, double, double, double)` and `Thickness(double, double, double, double)` receive the DS fields directly. The DS fields are assigned from `DSConvert.ToDouble` and from Xamarin double properties, so they are probably doubles as well. I still want to confirm their declared types. If any were float or decimal, the cast would be doing real work, and removing it would change which constructor is called or break the build. The same check applies to the assignments in the private constructors, which only compile without a cast if the DS fields accept a double implicitly.

I am keeping this strictly mechanical. The parsing logic stays untouched. That includes the repeated `o?.ToString() ?? ""` calls, the `ss != null` guards and the length checks that leave missing positions at zero. The comment that Z and Deep are dropped when converting to a Xamarin rectangle remains true, because the constructor still takes only X, Y, Width and Height. Reworking the parsing would be a different change with its own risk, and mixing the two would hide any behavioural difference inside a cleanup.

The edge cases are the existing ones, and they should behave identically. Empty input never reaches the split. A string with fewer parts than fields leaves the rest at 0. An unparsable part falls back to the 0 default of `DSConvert.ToDouble`. The semicolon form turns "30;40,5" into Width 30, Height 40.5 and Deep 0, as the comment in the size parser says. Since no types change, nothing outside this file should need to change, though a quick build confirms it.

Tests should pin down that behaviour rather than the casts. They should cover the size, rectangle and thickness parsers with comma-separated and semicolon-separated input, with short input leaving trailing fields at zero, and with the six-part rectangle form filling Z and Deep. They should also cover round trips to and from Xamarin.Forms Rectangle and Thickness, checking that Left, Top, Right and Bottom map to X, Y, X1 and Y1 and that Z and Deep are dropped going out.